The generic accessor that every screen uses to reach shared managers (sound, localization, lobby, login, game state, the global event hub) has a name that says nothing about what it is. Anyone reading code such as the slot machine room screen or the game 19/20 screens has to look up that helper to learn it returns a shared, lazily created instance. I want the accessor renamed to a name that plainly marks it as the singleton accessor, applied everywhere it is used, so call sites read clearly. Runtime behaviour must not change at all.

Right now every manager access in the slot machine room screen, apart from one direct SoundManager.GetInstanceWithoutCreate() call, goes through RenteZo<T>.GetInstance() or RenteZo<T>.GetInstanceWithoutCreate(). Start uses it to start the lobby background loops, the polling path in the update loop uses it to call RequestLobbySlotInfo on the LobbyManager, the open path calls bfo and SendCheckBalance and subscribes to EVENT_GET_SLOT_LIST_RSP, the teardown path unsubscribes, and each game-opening Open… method fetches localized download prompts from LocManager. The same pattern repeats across the Evrolia, Game19 and Game20 screens and probably many more files.

The problem is purely about naming. RenteZo gives a reader no clue that it is the lazily created, process-wide instance holder, so every call site looks stranger than it is. Since the class is used in nearly every UI and game script, a descriptive name pays off across the codebase. I am giving it the name Singleton<T>, keeping the two method names GetInstance and GetInstanceWithoutCreate exactly as they are.

I am renaming the generic type itself and updating all references, rather than adding a using alias per file or a thin subclass that forwards to the old one. An alias would have to be repeated in every file and would leave the odd name as the real type; a forwarding subclass would risk splitting the static instance storage per closed generic type, which could end up with two instances of a manager. A straight rename keeps exactly one type and one static slot per T, so nothing about lifetime changes.

The main thing to preserve is the split between GetInstance, which creates on demand, and GetInstanceWithoutCreate, which does not. The teardown block in this screen checks GetInstanceWithoutCreate for GlobalEventNotify before unsubscribing, so that a shutdown does not create a new event hub; that must stay the non-creating call. In Game19 the same method is used directly as an if condition, which probably relies on an implicit bool conversion from a Unity object; a rename leaves that untouched. This screen also calls SoundManager.GetInstanceWithoutCreate() directly on the manager type rather than through the generic, and I leave it alone because it does not go through the renamed helper. Odd method names like bfo, bfm and bax stay as they are; I am not touching anything beyond the accessor name.

Beyond this file, every script that mentions the old name has to be updated in the same change or the build breaks; the Evrolia, Game19 and Game20 game scripts are part of that, and a project-wide search should catch the rest, including editor scripts and any string-based reflection. I still need to check that no other type called Singleton already exists in the project namespaces or in imported packages, because that would make call sites ambiguous. I should also check whether any MonoBehaviour derives from the generic type, since Unity ties scripts to file names and the class file may need renaming with it.

Because behaviour should be identical, the real test is that the project compiles with no remaining references to the old name and that a run through the lobby behaves as before: the lobby background sound starts, the slot list request fires immediately on open and retries, the subscription to the slot list response is added on open and removed on close without creating a fresh event hub, and returning from a game reopens the right page via GetGoBackName.